Three combat behaviours are wrong or unchecked. After a stun ends, a CrazyMob should swing at its AttackSpeed of 1.2 again, not keep the slower walk pace it had while stunned. A rocket fired with the camera further back on the street should fly out ahead of the camera along the line of aim; today it only lines up when the camera sits near the origin. A throwing knife that hits a zombie should stick in it and stay there, held by the zombie. These are all visible in play, so each needs a test that pins it down.

RocketMove's Start places its helper object, m_Fuzhu, at the screen-centre point, and the rocket is pulled toward that helper. The depth it passes to ScreenToWorldPoint is the rocket's world z. That value only matches the distance in front of the camera when the camera sits near z = 0 and faces along +z. Once the player's camera is further back on the street, the helper lands at the wrong depth and the rocket is dragged off the aim line. I want the depth to be the rocket's screen-space z, taken from WorldToScreenPoint on its position, so the helper sits on the aim ray at the rocket's true distance from the camera. I'm not reworking the steering itself, because the helper idea is sound and only its depth is wrong.

To pin this down, the rocket launcher test moves the camera to (0, 1.2, -20) before firing. That breaks the old behaviour. The test then checks where the rocket(Clone) is relative to the camera. Its distance along cam.forward must fall between 3 and 10. Its perpendicular offset, measured as the magnitude of the cross product with forward, must be at most 0.5. Together these bounds say the rocket is clearly ahead of the camera and on the line of aim, without depending on exact frame timing. The existing checks that the tube is hidden and the ammo label drops to 0 stay as they are.

A stun on a CrazyMob drops its Animator speed to 1, the walk pace. Nothing brings the swing back up when the stun ends, so HaloEnd probably needs to restore AttackSpeed. I still need to look at where the stun sets the speed and at what HaloEnd resets. The test adds a CrazyMob inside the existing zombie-attack scenario and stuns it with ThrowBeAttack for 50 with AttackType.Throw. It expects an Animator speed of 1 during the stun and 1.2 after HaloEnd.

The thrown knife is currently not anchored to the zombie it hits. The new test sets up throw weapon 2 with one in stock and sets FirstThrow in PlayerPrefs, probably so the throw tutorial doesn't interfere. It throws at a Saunterer standing 3 units ahead. After 0.1 seconds, the knife(Clone) should be parented to the walker's transform. After another 2.5 seconds it should still exist, and its rigidbody should be kinematic. That final check guards against any timed self-destruct or physics shaking it loose. The knife's hit handling, wherever it lives, will need a look to make this pass.